The recent-files panel ends its work in two different ways. When a load finishes, its own cleanup clears the busy state and replays any reload that was queued meanwhile. Load-more, pin, unpin and remove end through a separate helper that does the same thing. Because the two paths are copies of each other, they can drift apart, for example in how a sign-out's reload is handled. I want one single way to end any of this work, with comments that describe it accurately.

Right now `LoadAsync` sets `loadRequested`. If `IsCloudFilesUpdating` is already true, it only sets `reloadPending` and returns. Its finally block then clears `IsCloudFilesUpdating` and, if `reloadPending` is set, resets it and fires `LoadAsync().Forget(logger)`. `EndCloudFilesUpdate` does the same for load-more, pin, unpin and remove, though I haven't re-checked its first line here. That is duplicated logic. The helper's doc comment even says it mirrors "the end of a load" instead of being that end. The comment in `LoadAsync` also says the extra reload starts from the finally block. That is already not the full story, since a load that arrives during a load-more, pin, unpin or remove also sets the flag and is started by `EndCloudFilesUpdate`.

I'll have the finally block call `EndCloudFilesUpdate()`. The explanatory comment about ordering moves into the helper: clear the busy flag before the chained `LoadAsync`, otherwise the chained call would hit the busy branch, re-set `reloadPending`, and never run. I could instead inline the helper at every call site, but one method is what keeps them from drifting. I'll update the doc comment to list "load" among the operations, and make the busy-branch comment say the reload is started by `EndCloudFilesUpdate` after any in-flight work. Tests should pin down two things. First, several `LoadAsync` calls during a load, or during a pin, collapse into exactly one follow-up load. Second, after that follow-up the panel is no longer busy and `reloadPending` is false.